A round button's badge can end up in the wrong state. If the badge is set and then cleared before its opening animation takes its first step, it keeps opening anyway, and the reverse case also ends wrong. The badge should always settle in the state that matches the latest Badge value. Separately, the button leaks drawing resources: changing the UI scale leaves the previous fonts undisposed, and painting leaks a clip region on every paint. Over a long session these handles pile up.

SyncBadge works out a target of 1 or 0 and returns at once when badgeOpen is already within 0.001 of it. When the handle exists, it starts the timer with the target in its Tag, and BadgeStep walks badgeOpen toward that target. The failure comes from the early return. Suppose Badge goes to "3" and then to "" on the same turn. The first call starts the timer aiming at 1. The second call sees badgeOpen still at 0, equal to its own target of 0, and returns, so the timer keeps running toward 1 and the empty badge opens. The same happens in reverse on an open badge. The fix is to stop any running timer in that early-return branch. At that point badgeOpen already equals the wanted state, so stopping is enough and there is nothing to retarget. A call made partway through the animation still differs from badgeOpen and goes through the normal retarget path.

SetScale replaces the static KeyFont and BadgeFont but never disposes the old ones. I keep references to both, build the new fonts, then dispose the old pair. I still need to check that nothing caches the old Font object somewhere else, for example a measured layout that holds onto the instance. In the paint code, reading g.Clip hands back a fresh Region. Assigning it back with g.Clip copies it, so I can dispose `old` right after the restore. The sibling RoundButton gets the same two disposals.

A test should set the badge and clear it before the first step, wait, and check that the content width still equals the closed width. It should then do the mirror case on a fully open badge and check that the width stays at the open width.